The test helpers share only a fresh empty folder with the other test user, and they chmod only the top level. The new updater tests need to lay out a whole installed root (exes, app folders, packages, config) and then have the updater, run as the other user, write anywhere inside it. Tests also need a free local port in more than one place, and today the code that finds one is repeated inside a single test.

Right now NewSharedDir makes a directory through TestFiles.NewDir and calls a private _Chmod, which runs chmod a+rwx on that one directory and nothing under it. That is enough while the folder starts empty. The updater tests, though, build _home/Acme/Tool with ToolUpdater.exe, the app-* folders, the packages folder and config.json as the test user, and only afterwards hand the tree to the other user. Those nested paths would keep their default modes, so the updater could not create app-1.1.0 or a .lock file in them. I'll expose a public Share(dir) that runs chmod -R a+rwX and returns the directory, and make NewSharedDir call Share(TestFiles.NewDir()). Capital X adds execute only on directories and on files that are already executable, so plain files don't become executable for no reason. The private _Chmod then has no callers and can go.

The free-port probe is sitting inline in an installer test: open a TcpListener on loopback port 0, read the port it got, stop it. I'll move it into Programs.FreePort so other tests can use it too. The port could in theory be taken again before the caller binds it, but that is acceptable for tests. The updater tests should pin down that the other user can actually write new folders inside the shared root.